The generated UML domain classes, Operation among them, do not tell the modeling runtime which model class each one stands for. The runtime therefore has to infer identity from the CLR type name, and that breaks once class names no longer match the model names exactly. Each class should carry its logical name, such as "Operation", and its full name, such as "garmeno.uml.Operation", so lookups resolve by model name. Collection-valued properties should keep returning the same ICollection<IModelElement>, read by the same keys, through the reader's collection call that this mapping expects.

Today Operation is a plain class deriving from BehavioralFeature and implementing IOperation. Nothing on it names the model class it represents, so anything that maps model elements to types can only go by the CLR name. Its collection properties are precondition, postcondition, redefinedOperation and templateBinding. Each one throws NotSupportedException when Reader is null and otherwise calls Reader.GetCollection<IModelElement> with its own string key.

The base class is being renamed to BehavioralFeature_103890186. Its parent becomes Namespace__474259263, and other classes in the hierarchy get similar suffixes. I'm not sure what the suffixes mean, but the CLR name clearly stops being a reliable model name. Operation must now derive from BehavioralFeature_103890186, or it won't compile. I'm giving Operation a DomainClass annotation with Name="Operation" and FullName="garmeno.uml.Operation". The renamed base gets the same treatment, so its annotation still says "BehavioralFeature" even though its type name changed. Operation keeps its own unsuffixed type name. I could have relied on a naming convention, such as stripping suffixes. The explicit attribute is clearer and doesn't depend on what the suffix looks like.

For the collections, I'm dropping the explicit type argument and calling Reader.GetCollection(this, key). With only an object and a string as arguments, T can't be inferred, so this probably binds to a non-generic overload that returns ICollection<IModelElement>. I still need to confirm that overload exists on the reader type in Sybase.Modeling.NMap.Runtime. Everything else stays as it is: the string keys, the null-Reader checks, the return types and the scalar set_ methods. Callers that use IOperation or the property names shouldn't notice any difference.

Other generated classes need the same edits: BehavioralFeature, Deployment, DeploymentTarget, StructuredClassifier, EncapsulatedClassifier and the rest. I also need to look for code that refers to the old base names, such as new BehavioralFeature() or type checks against it. A test should check three things. Operation's attribute reports "Operation" and "garmeno.uml.Operation". Its base type's attribute still reports "BehavioralFeature". Each collection property returns what the reader holds under its exact key, and throws NotSupportedException when no reader is attached.